The helpers that validate roof drainage, roof U-values and the required roof types are cluttered with noise the compiler does not need: casts that change nothing or are done again later, explicit generic arguments on LINQ calls that inference already supplies, a hand-typed parameter name string in a null-argument guard, and LINQ written as static calls through an aliased Enumerable. This makes the validation code harder to read and review. It should read as ordinary idiomatic C# while keeping the same validation results for every roof.

In the drainage validation helper, the constructor guards revitModelData with an ArgumentNullException whose parameter name is the literal "revitModelData". That matches today, but it will not follow a rename, so nameof(revitModelData) is the better choice. ValidateRoof(RoofViewModel, object) and both loops in ValidateRoofs cast payload to DrainageAreaData before passing it on. The loops call the view-model overload, which takes object, so the cast there only gets widened straight back. The id-based overload is probably declared with an object payload as well. I still need to confirm that, because if it takes DrainageAreaData the call stops compiling without the cast, and if it has both forms the chosen overload could change.

One subtle point is that these casts are not entirely free at runtime. A non-null payload that is not DrainageAreaData would throw an InvalidCastException at the call site today. Without the casts, that object reaches the id-based ValidateRoof unchanged, and any failure happens wherever it is finally used. Null passes through either way. Callers probably pass only null or DrainageAreaData, but I will check the call sites before relying on that. The ToList<FamilyInstance>() and ToList<Face>() calls can lose their type arguments, because the source sequences are already typed by Cast<FamilyInstance>(), by Where over a List<FamilyInstance>, and by Intersect over the faces. Inference gives the same List types, so drainFamilyInstancesOnSelectedRoof and facesList keep their types. The Host.Id filter and the Count == 0 checks stay as they are.

The same kind of tidying belongs in the related helpers, so the code style stays consistent. In the U-value helper, the (object)uData casts into ValidateRoof go, and so does the (double) cast on totKoef, assuming totKoef is already a double. I will confirm that, because if it were an integer type, dropping the cast would change the result of the division. In the roof-type helper, the Enumerable alias exists only to spell out static calls. Plain extension-method calls, such as allElements.Any(predicate) and roofTypes.First(predicate), express the same checks more directly, provided System.Linq is already imported there.

Testing should show that behaviour is unchanged. Constructing the drainage helper with null should still throw ArgumentNullException whose ParamName is "revitModelData". ValidateRoofs should give the same DrainAreaValid values for a set of roofs with and without validateOnlyChecked, both with a DrainageAreaData payload and with null. The U-value koef and the list of missing roof family names should match their current values for a sample model.